The property-changed callback for SelectedKeyItem in KeySettingView carries an "Async" suffix. Its signature returns void and takes no await, so the name misleads readers about how it behaves. It should be renamed to describe what it actually does, with no change in behavior.

OnSelectedItemChangedAsync is a static method with a void return that takes a DependencyObject and DependencyPropertyChangedEventArgs. It runs when SelectedKeyItem gets a value different from the last one. The "Async" suffix usually means a method returns an awaitable, and here it doesn't. Anyone reading the PropertyMetadata registration could think the callback runs asynchronously, or hunt for an awaitable that doesn't exist. I'm only dropping the suffix so the name reads OnSelectedItemChanged. I won't turn it into real async work, because a dependency property callback has to match the void PropertyChangedCallback shape.

The only other place that needs editing is the method-group reference in the SelectedKeyItem registration. The default value stays "", and the registration keeps its method-group form as the existing comments ask. The method is private, so no outside callers should break, though a quick search for the old name is still worth doing. Nothing changes at runtime. A test, if any, would just confirm that changing SelectedKeyItem to a new value still fires the callback and setting the same value again does not.